The soil reinforcement module checks support types and unit systems against bare integers: 8, 9 and 10 for the nailed supports, and 0 and 1 for British and SI. Readers have to guess what those numbers mean. We want named codes that document them, with the stored integer values unchanged.

The code in the SoilReinforcement partial module probably compares Support.Type against 8, 9 and 10 for the nailed supports, and the project unit system against 0 and 1. Nothing near those comparisons says which support or unit system each number is. I want the names to live beside the module, so I am adding two private enums there. enumSupportType maps SoilNail_wall to 8, Horizontal_Soil_Nail to 9 and Inclined_SoilNail_Wall to 10. LENGTH_FORCE_UNITS maps US_kip to 0 and SI_kN to 1, following how ModifyUnitsNew counts them.

The values must match the existing integers exactly, because Support.Type and the unit setting are stored as plain numbers. Renumbering would silently change behaviour. I keep the enums Private rather than shared, so they cannot clash with same-named types elsewhere. That matters because ConcreteOctaSec gets its own private ST_Beam_Type in the same way.

This step only introduces the names. The literal comparisons still need to be switched over one by one. A test should pin each enum value to its existing integer.